The vehicle item classes mix two styles when they refer to their own maximum-value constants. Some places use the bare name, such as MaxPrimaryOccupiedTime in a range check. Others qualify it with the class name, such as VehicleItem.MaxPrimaryOccupiedTime in the error message right after it. This happens in the per-column validation, in the lookup that returns the maximum for a property name, and in the SLD4 item's Validate override. Make these references consistent and drop the redundant qualification. Validation results, error messages and returned maxima must stay exactly as they are.

The column validation in VehicleItem checks each property against a bound and builds an error message such as "PrecedingGap:{0:D}" formatted with that bound. For PrimaryOccupiedTime, SecondaryOccupiedTime and Classification, the comparison already uses the unqualified constant, but the message uses VehicleItem.MaxPrimaryOccupiedTime and the like. PrecedingGap is qualified in both places. The switch further down maps property names to their maxima and qualifies every one: MaxPrecedingGap, MaxPrimaryOccupiedTime, MaxSecondaryOccupiedTime, MaxSpeedMps, MaxLength, MaxClassification, MaxTravelTime, and MaxTimestamp for "DataPeakDeviation". In the SLD4 item, Validate returns base.Validate() or DataPeakDeviation greater than SLD4VehicleItem.MaxDataPeakDeviation, again qualified inside its own class.

Nothing is broken. This is a readability problem. When a check and its message spell the same constant two different ways, a reader has to stop and confirm they really are the same symbol. Code analysis tooling probably flags the qualified form as redundant too. I'm removing the class prefix everywhere it names a member of the enclosing class. The other option would be to qualify everything, and I'm not taking it: the bare form is already the majority style in the conditions, and it's the shorter, conventional one for static members used inside their own type.

The thing to be careful about is name resolution. Inside VehicleItem, an unqualified MaxPrecedingGap binds at compile time through normal C# lookup. It reaches the static on VehicleItem unless something closer with the same name shadows it, such as a local, a parameter or a nested member. I should scan the methods involved for any local or parameter named like these constants, and make sure the switch lives in VehicleItem itself. If it sat in some other type, the bare names would stop compiling or would bind to different members. For the SLD4 item, MaxDataPeakDeviation without a prefix resolves first to the member declared on that class. A base class might also define a constant with that name; if so, the derived declaration still wins, which matches the current qualified reference. I'll confirm there's no ambiguity there.

I'm deliberately not changing which constant each case returns, the order of the checks, or the format strings. The "DataPeakDeviation" case keeps returning MaxTimestamp just as it does now. Changing that mapping would be a behavioural change outside this cleanup, and I'd want it discussed on its own if it needs revisiting. I'll also grep the rest of the project for other self-qualified uses of these constants in the same classes so the style ends up uniform rather than half-applied.

Since behaviour must not move, tests should pin the observable outputs. For each validated column, set a value just above its maximum and one below zero, and assert the exact error text, for example "PrecedingGap:" followed by the maximum. Also assert that a value at the maximum produces no error. For the name-to-maximum lookup, assert that every property name returns the same value as before, including "DataPeakDeviation" and an unknown name returning null. For the SLD4 item, check Validate on either side of MaxDataPeakDeviation. If those tests pass unchanged before and after, the cleanup is safe.